Validating an FDF field dictionary that has no Opt entry reports a missing required entry. Opt is optional for FDF fields, so these reports are false errors. Such a dictionary should validate cleanly, while T stays required.

Right now `FDFFieldElement` marks Opt as required in two places. `GetRequiredEntries` adds two keys, T and the Opt key. `Validate`, after `validation.Start` for Opt, calls `ReportMissingRequiredEntry` whenever `EntryOpt` is null, then carries on. A field with only T set therefore still gets one report. The comments say the required list and the keys `Validate` reports are meant to match, so I'll change both together. Silencing only the report would leave the list claiming Opt is required. I'll cut the list to the single T key and drop the null-check report. The existing `entryOpt != null` branch stays, so an Opt that is present is still checked element by element.

The counterpart source in the other namespace has the same `{ "T", "Opt" }` list and the same report. I'll give it the same edit and update its doc comment. A test should build a field with `EntryT` set and no Opt, run `Validate` with a recording validation, and assert there are no reports. It's probably worth also confirming that a field missing T is still reported.